The Keeper Stone's ZDO keys for the pen (leash size, shape, depth, yaw, herd-outside count) and its name token are typed as string literals in several places. A typo in any one of them quietly breaks syncing between the writer and its readers. Each key should be spelled in exactly one place.

In SiteRegistry, once the server takes ownership of the stone, it writes the pen's four values under the literals "afh_leash", "afh_leash_shape", "afh_leash_z" and "afh_leash_yaw". The hover code reads "afh_herd_outside" from the same ZDO and looks up "$afh_stone_name" in four spots. Writers and readers agree only because the strings happen to match. A misspelling would not fail loudly: GetInt just returns its default of 0, so the herd-outside warning would never appear. I am moving the ZDO keys into named constants on LivestockPin and the name token into KeeperStone.NameToken, then pointing every write and read at them.

Because the constant values stay equal to the old literals, stones already saved in worlds keep their stored values. The behaviour should not change at all. Whatever other code still uses these literals, most likely the pen readers, needs a look so it moves to the constants too. A test should pin each constant's value to its old literal, so a later rename cannot orphan saved data.